In BoxesManager, the local variable holding the spawned player object is called charObj1, which says nothing about what it is. Give it a descriptive name so the setup reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

BoxesManager's setup instantiates CharacterPrefab at Level.PlayersPositions[0] and stores it in a local called charObj1. It then names that object "Player A", takes its Character component into Player and calls InitCharacter with config.PlayerA. The "1" suffix hints at a second character object, but there is none: slot 1 of PlayersPositions is where BoxesObject goes. So the name misleads as well as being vague. I'll call it playerObject, which matches the Player field it feeds.

This is a pure rename of a local. The instantiate call, the "Player A" name, the component lookup and the position indices all stay the same. Nothing outside the method can reference the local, so no other code needs to change. Alongside it, similar renames such as _bm to _battleManager and the ShowTryFatailtyAgain spelling fix go in together. No new test is needed beyond checking that the project still compiles and that the player still spawns at slot 0.